Formula evaluation in EvaluateFormula is broken for cell references such as SF12 or SG12. The index parsed from a reference wrongly includes the second letter of the prefix, so Convert.ToInt32 fails. The decimal setting meant to keep referenced values precise also has no effect under the "N" format. References should resolve to the right index, and substituted values should keep their decimals.

EvaluateFormula loops while the formula still contains "SF" (label table) or "SG" (otherwise), finds a reference, and calls Convert.ToInt32 on a substring that starts at nIdxStart + 1 with length nIdxEnd - nIdxStart - 1. nIdxStart is probably where the two-letter prefix begins, so that substring starts at the second letter, for example "F12". That is not a number, so parsing throws. The fix is to start at nIdxStart + 2 and take nIdxEnd - nIdxStart - 2 characters, so only the digits after the prefix are parsed. A test should cover a single-digit index and a reference that runs to the end of the string, where nIdxEnd falls back to strFormula.Length.

The format problem is separate. The code sets PercentDecimalDigits to 99, but the existing comment says the "N" format reads NumberDecimalDigits, so the default decimal count still applies and substituted values get rounded. I want to set NumberDecimalDigits to 99 on the ja-JP NumberFormatInfo instead. The code that uses nfi when substituting values still needs a look to confirm it formats with "N". A test should check that a referenced value with several decimals evaluates without rounding.